A drag that ends on a card that is still entering, or one that is already ascending away after being decided, gets treated as a fresh swipe. It can decide or dismiss the card again and disturb its motion. Such drags should be ignored, so these transitions run to completion undisturbed. Separately, when a held drag reaches the confirm limit, the card should visibly sit at that limit while the confirmation timer counts.

Right now `OnEndDrag` skips the confirm-or-spring-back logic only when `state` is "falling". A drag released while a card is "entering" or "ascending" still runs it. A long enough drag can then confirm No or Yes on a card that is not yet waiting, or dismiss an ascending card a second time. Otherwise it springs the card back and interrupts its animation. Instead of adding separate checks in each branch, I'll extend that one guard to also exclude "entering" and "ascending", so end-of-drag does nothing beyond clearing the cursor state in any transition state.

In the held-confirm path, `p0.x` is clamped to plus or minus `DELTA_CONFIRM` while `confirmCounter` accumulates. As far as the lines here show, though, the clamped `p0` is not written back to `rectTransform.localPosition` in that branch, so the card may not visibly sit at the limit. I'll assign it right after clamping, on both sides.

Tests should cover a drag during "entering" that leaves the next card waiting afterward. They should also cover an end-drag on an ascending card that still leaves the live set.